Downloading a rodeo from the central system has two problems. When a rodeo has its performances and events published but no entries yet, the download fails instead of finishing with the events and no entries. Also, the stock contractor rows a download has just created for the rodeo are being removed again during the same download, so the rodeo ends up without its contractor initials. Both kinds of download should succeed and keep what was downloaded, because secretaries often pull a rodeo down before entries open.

In the event entry downloader, the step that fixes AllRideComplete joins SourceItems to CompetitionEvents on CompetitionEventId and ZensavanId. With an empty entry feed, CompetitionEvents is probably never filled, so it is null and the join throws. That turns a harmless "no entries yet" case into a failed run. I'll join against an empty list when it is null. An empty join result just means no groups, and the events already stored stay as they are. I prefer this to skipping the whole step, because it keeps the AllRideComplete logic in one path.

The other problem is in a downloader whose constructor sets DeleteRecords = true. ContractorDownloader creates these rows during a download, and this downloader then deletes whatever doesn't match its own source, which removes the new contractor rows. I'll set DeleteRecords to false and leave a comment saying only a restore should remove unmatched rows. I still need to check that the restore path turns deletion back on for this downloader. If it doesn't, stale rows will pile up after restores.

The download test should pin down both cases. For the normal download, I'll publish a primary stock contractor with abbreviation "ZZ" and assert that RodeoStockContractors holds a single row for the new rodeo with Initials "ZZ". For the second case, I'll run DownloadRunner on another rodeo whose EventEntry feed is an empty array. The run should report success, leave exactly one CompetitionEvent, and store no EventEntries.